The pooling setup in the scene builder fills the first slots of `pool.poolingItems` from the list of fixed prefabs, but the fill depends on a hard-coded item count. If someone adds or removes a fixed prefab, setup should still work: no out-of-range error and no prefab silently left out.

Right now `fixedItems` holds the touch box, the "DamagedText1110" text and five more text prefabs, seven in all, and the loop over the 14 pooling slots uses `i < 7` to choose between `fixedItems[i]` and null. That matches today, but the literal 7 is a second copy of the list's size. If the list shrinks, `fixedItems[i]` throws. If it grows, the new prefabs never reach the pool. Comparing against `fixedItems.Count` ties the bound to the list itself. Every other slot keeps its null prefab and an amount of 20, and slots 12 and 13 are still set afterwards to the drunken and Special99 passerby prefabs.

One edge case remains. If the list ever reaches more than 12 entries, slots 12 and 13 would overwrite fixed prefabs, and entries past 14 would be dropped. The array size of 14 would then need another look. A test should check that with the current seven items, slots 0–6 hold those prefabs in order, slots 7–11 stay null, and every slot has an amount of 20.